The generated partial class ContractNoticeViewControllerGenerated does not sit cleanly on the community controller base it is meant to use. Its parts carry a long tail of using directives for namespaces they no longer need, and element fields that are not used there or are declared in more than one place. The awards grid row creator is also assigned in a form that leaves its delegate type implicit. I want every part of the class to build against the community base controller with only the imports and fields it actually needs. The contract notice view, including the awards grid, should behave exactly as it does today.

Right now this part of ContractNoticeViewControllerGenerated declares two protected fields: _frmMainFormTblContainerTrRow2TdCell1TblFormTrRow8TdCell1SumRequestDocumentation, an MVCViewSummaryWidget, and _grdGridAwards, an MVCViewGrid. It also opens with many using directives, among them AuthProvider, the FiltersRequestElements namespaces, ServiceContainer, Tasks, ClickActions, SubResourceContents, the InFiles and OutFiles result namespaces (Excel and Pdf), the designer, Visio and web-editor element namespaces, the ImageServer download client, AlneDex.Mvc.Community.Tendering.Controllers.Base and Models.Common. InitializeGridAwardsElement builds a row creator for AwardSupplierReportContractNoticeViewModelValueNode by assigning a bare lambda to a local typed MVCViewGridRowCreator<...>.

The other parts of the class have the same kind of clutter. One of them names its base class as Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase with the full namespace, while this part writes CommunityControllerBase with no namespace. I am pointing that part at AlneDex.Mvc.Community.CommunityControllerBase, so every part has to agree on one base type. Names that a stale using brings in can cloud that. The old Controllers.Base import is a likely source of a competing CommunityControllerBase, so I'm dropping it together with the other imports this file does not use. I keep the using directives whose types this part still names: the MvcLib view elements, Expressions, Events, Results, Exceptions, Widgets, TreeModel and the contract aliases.

For the two fields, I think they are either declared again in another part or never read here. Each partial part carries its own set of element fields, and the other parts are losing fields of their own, such as the scheduling-table rows and the document-price table cells. I still need to check that nothing in the hand-written part of the controller, or in the views, touches _grdGridAwards or the summary widget field by name before I remove them. If something does, the field belongs in one part, not in none.

For the row creator, I keep the lambda body exactly as it is and wrap it in an explicit new MVCViewGridRowCreator<AwardSupplierReportContractNoticeViewModelValueNode>(...). That way the delegate type is spelled out where the local is assigned, rather than left to the implicit lambda conversion. The other option is to leave the implicit conversion and only clean up imports. But stating the type makes the code clearer after the using list shrinks. The delegate still receives rowIdxGridAwards and item, still builds the award lot field through InitializeAwardLotColAwardLotFieldElement and adds it to the award lot column, and still returns the row. So this should not change behavior. The comment about rows taking their visibility from the grid when they are built still holds, because the visibility logic inside the body is untouched.

There are edge cases to check. If any retained line in this part quietly depends on an extension method or type from a removed namespace, the build will say so, and I will restore only that import. If the new community base type lacks a member that the generated code calls and the Fenlalio base provided, every part will fail together, so I'll build the whole project rather than this file alone. The other partial files, including the one whose base I'm changing, need the same treatment, and they are changing with this one.

A test should first pin down that the project compiles with all parts inheriting from one base. Then it should render the contract notice view and check that the awards grid produces one row per award in the model. Each row should have the award lot field in its column, and row visibility should follow the grid's state at build time. A similar check on the document list grid in the other part would catch a field removal there that went too far.